Deleting slices from a wrapped list of AccountTransactionRequest in Python removes the wrong items. A reversed slice with step -1 deletes a different block than the one asked for. A positive stepped slice such as `del lst[::2]` skips past the intended items. Slices with a negative end, like `lst[1:-1]`, include one item too many. Slicing should follow normal Python semantics so that callers get the items they expect.

In MpRemoveItems, the host slice gives start, length and step. For step -1, start is the highest index of the block, but the code passes it to RemoveRange as if it were the lowest. So for a reversed slice I need RemoveRange(start - length + 1, length). For positive steps the loop calls RemoveAt(r) and then adds step to r. Each removal shifts later items down by one, so the next target is really at r + step - 1. With step 1 that keeps r in place, which is correct for a contiguous block. Negative steps other than -1 walk from high to low, so the removals do not shift the remaining targets and r += step stays as is. Adjusting the stride is simpler than collecting indices first or removing in reverse order.

Separately, a negative end is normalized with Count + 1, so -1 maps to Count instead of Count - 1. I'll add Count only, so with 5 items -1 becomes 4. The existing clamp for end above Count stays. Tests should cover several cases on five items: `del lst[::2]` leaves the odd-index items, `del lst[3:0:-1]` removes indices 3, 2 and 1, and `lst[1:-1]` returns three items.